Code that saves, serializes or rebuilds a map layer's contents has no simple way to list the objects placed on it. A multi-tile object fills several cells, so walking the grid meets it more than once. Callers also have to pass a rotation even when they place or check an object unrotated.

MapLayer keeps placed TileObjects in `this.map`. One object can cover several cells, so the same reference shows up in each cell it occupies. Code that persists a floor, for example turning a castle into binary for an online opponent, needs each placed object exactly once. I'll add a virtual `getObjects` to the base class. It walks `map`, skips nulls, and adds an object only if the list doesn't already hold it. The `Contains` check is linear, which is fine for small layers. Making it virtual lets a subclass that already tracks its objects return its own list more cheaply.

I'll also give `rotation`/`r` a default of 0 on `validObject`, `objectInside` and `placeObject`. Callers that don't rotate can then drop that argument. The overrides in subclasses probably need a look, because C# takes default values from the declared type of the call target.

A test should place one object spanning several cells plus one single-cell object. It should then check that `getObjects` returns two entries and no nulls, and that it returns an empty list for an empty layer.